The keypad definitions in the calculator panel are hard to read. The nested type that describes one panel key is a single letter, and its two factory helpers are named just as tersely. All of them sit right next to the engine's own `Key` type, so a reader easily confuses "the engine key" with "the panel's description of a key". Please give these names that say what they are, so the key tables and the code that uses them read clearly. Nothing the user sees or how any key behaves should change.

In this class, each key on the panel is described by a private sealed nested class called `K`. It carries the engine `Key` (null only for the local →Board key), three printed labels (`Main`, `Shift`, `Alpha`), a `Style` integer from 0 to 4, and a `KeyFace` view filled in when the key is built. Two helpers, `Kk` and `N`, build function-style (0) and number-style (1) keys. Special keys such as SHIFT, ALPHA, DEL and AC call the constructor directly with style 2, 3 or 4. `PadKeys`, `TopRows` and `NumRows` build the layout tables from these. The `keys` list, `KeyCell`, `AddKeyRow` and `Press` all work with `K`.

Behaviour is not the problem; naming is. `K` sits one letter away from `Key`, and every entry in the top rows reads like `Kk(Key.X, …)`, so the eye keeps jumping between the two. `Kk` means nothing on its own, and `N` could just as well mean null or "new". So I am renaming `K` to `PanelKey`, which says it is the panel's record for a key and not the engine's. `Kk` becomes `Fn` and `N` becomes `Num`, matching the two style values the helpers set. The table rows stay short, which matters because each row packs six function keys or five keys from the number block.

I considered going further: turning `Style` into an enum, or adding factories for the shift, alpha and orange styles so nothing calls the constructor directly. Both would help, but they change more than the naming problem needs and make the edit harder to review. I keep the positional constructor and the integer style exactly as they are, and the comment documenting the style values stays. The remaining direct constructor calls just use the new type name.

The rename has to reach every use in the file. That means the nested class and its constructor, the two helpers, the `board` field, the return types of the three table builders, the `keys` list, and the parameters of `KeyCell`, `AddKeyRow` and `Press`. Parts of the file I am not editing might still mention `K`, for example loops over `keys` or code that sets `View`. The compiler will flag any I miss, but I will search for them anyway. I also need to check that `Fn` and `Num` do not already name another member in this class, and that nothing else in scope is called `PanelKey`.

The one subtle point is in `Press`, which uses `key == board` to send the →Board key to `Board()` instead of passing a null engine key to `engine.Press`. That is a reference comparison against the `board` instance field. A rename does not affect it, as long as `board` stays a single instance shared with `PadKeys`, which it does. The D-pad order, labels and styles must come through exactly as they are, since the layout depends on position within each row.

Since this should change no behaviour, the checks are about sameness. The panel should build the same number of keys in the same rows, with the same main, shift and alpha labels and styles. Pressing →Board should still open the board and never reach the engine. Pressing an ordinary key such as a digit should still go to the engine as before. If the panel already has a test that builds it and presses keys, that test passing unchanged is enough. If not, a small test of the →Board routing is worth adding, because that is the one spot where the identity of a key object matters.